The test host always logs on to the bundled ActSample.xml, and it can only catch dialogs that open when a plugin menu entry is clicked. The new module tests need a larger generated sample database with extra contacts and groups. They also need to answer message boxes raised from other triggers, such as grid context-menu items. Without both, those module flows cannot be driven headlessly. The host should accept another data file, and it should handle dialogs around any action.

The Host constructor sets XDG_CONFIG_HOME, optionally deletes the config file, creates the ActApplication and plugin, and logs on to a path built from the base directory and the fixed name "ActSample.xml". ClickWithDialogs starts a 200 ms Timer that hands each newly seen form to the handler. It then calls MenuEntry(urn).PerformClick() inside a Try and stops and disposes the timer in Finally. The dialog handling is tied to menu URNs, and the data file cannot be chosen. The module tests want to write an enlarged copy of the sample into Host.ConfigHome and click context-menu items on record list views. The current host supports neither.

I'll add an optional dataFile parameter that defaults to "ActSample.xml", so existing callers stay unchanged. I'll keep Path.Combine with the base directory. Because Path.Combine returns the second argument when it is rooted, an absolute path such as the generated file under ConfigHome still works. I'll move the timer-and-handler logic into a general WithDialogs that takes an Action, and ClickWithDialogs will become a one-line wrapper. This avoids copying the timer code for each new trigger. The Finally block must still stop the timer if the action throws. Tests should check that the bigger sample actually loads its extra records. They should also check that dialogs opened from a context-menu click reach the handler and get closed, because otherwise the modal loop hangs.